In MoveDecorator, the field that maps each MenuController to its ElementPath is spelled "dictinary". The misspelling makes the code harder to read and search. It should be spelled correctly, and the decorator should keep behaving exactly as it does now.

MoveDecorator builds a Dictionary<MenuController, ElementPath> in Awake by walking the pathes collection and adding each d.mc with its d.ePath. Later it looks up mcCurrent.delegateController in that map and passes the resulting path to goDrimer.MoveToPoint along with delay. The field is named "dictinary", and that typo is all I'm fixing. I'm renaming it to "dictionary" at its declaration, in Awake, and at the lookup. The field is private by default, so I only need to touch this class. Other odd names, such as pathes, goDrimer and GODriver, are a separate matter and probably not worth changing in the same edit.

Because the field is private and not serialized, nothing in the Unity inspector or in saved data should depend on its name, so the rename shouldn't break any scenes. It is still worth searching for reflection or string-based access just in case. There is no behaviour to test here. A compile and a quick play-through that triggers a move is enough to confirm the lookup still works.